The common base form in the XCM namespace carries members that nothing seems to use. These are a close flag with its read-only property, a method that clears the stored input-error list, and overridable hooks for F2, F11, Shift+F9, Shift+F10 and Shift+F11. Each of these keys is routed through the key dispatcher to a hook that only returns False. This dead surface makes the base class harder to read and suggests behaviour that does not exist. Trim the base form to what derived screens actually use, keeping the public entry points that callers still invoke.

The base form holds `_closeFlg`, which only `setCloseFlg()` sets to True. It is exposed through the read-only `CloseFlg` property, and nothing in this file reads it back to change behaviour. The same holds for `clearErrList()`, which empties `_errList`. Error handling in the base goes through `getErrCount()` and the routine that shows the collected errors in XCM020F010, and neither needs an outside clear. In the key dispatcher, F2, F11, Shift+F9, Shift+F10 and Shift+F11 each call an `Overridable` hook that returns False. Unless a derived screen overrides one, the key passes through as if it were never handled.

The cleanup rests on a claim I have to check across the whole project: that no derived screen overrides `F2KeyProc`, `F11KeyProc`, `ShiftF9KeyProc`, `ShiftF10KeyProc` or `ShiftF11KeyProc`. It also assumes that no caller reads `CloseFlg` or calls `clearErrList()`. If a screen declares `Overrides` on one of these hooks, it stops compiling once the base method is gone. That break is loud, which I prefer to a silent one. Still, I need to search every form before I drop them, and fix or discuss any hit rather than leave a broken screen.

I keep `setCloseFlg()` as an empty public method instead of deleting it. Callers probably invoke it during close handling, and keeping the signature means they need no edit. I update its summary to say that the base keeps no state for it, so no one expects a flag to appear. The other option is to delete the method and every call site. That touches more files for no gain in behaviour, and it would break any screen that shadows or extends the method. `CloseFlg` is different: it is a property whose only purpose is to be read, so if nothing reads it, it can go entirely.

In the dispatcher, the `Select Case` keeps every other key and its hook: F1, F3–F10, F12, Shift+F1–F8, Shift+F12, Enter and Shift+Enter. For the five removed keys, `bDone` stays False, which matches what the default hooks returned. On a screen that never overrode them, the key stays unhandled and keeps going through normal processing. So behaviour is the same for any form that did not customise those keys.

`_cancelFlg` and its setter, `_childForm`, and `IsInDesigner()` stay as they are. After the property goes, the `#Region "プロパティ"` block has nothing left in it, so I remove it. I also need to check that the `#Region`/`#End Region` pairs still balance around the code in the helper region. The rest of the file stays the same.

For tests, pressing F2, F11, Shift+F9, Shift+F10 and Shift+F11 on a base-derived screen should still leave the keystroke unhandled by the dispatcher. The remaining F-keys, Shift+F-keys and Enter should still reach their overridden hooks. `setCloseFlg()` should be callable with no side effects. Error collection should still report the right count through `getErrCount()` and show the list as before. A full project build is the main check that no screen relied on the removed members.